When an exercise's SCENARIO parameter names a scene that has no matching value in the simulation parameter database, the camera installer throws during install. An unknown scene should keep the default Unity environment type instead, so the exercise still starts.

Today the camera installer reads SCENARIO from the original exercise parameters and looks it up with First among the database values whose Value equals the scene. When nothing matches, First throws, and the exception escapes the installer. A stale or misspelled scenario name therefore breaks camera setup, even though a missing DebugEnvironment is already tolerated by the ObjectUtil.IsNotNull check. I switch to FirstOrDefault and guard with param?.DebugEnvironment, so a null lookup falls through just like a null DebugEnvironment. In that case environmentType keeps whatever value it had before this block, which the comment describes as Unity.

I could catch the exception, but a null-tolerant lookup is simpler and matches the guard that already exists. The same First lookup appears in the environment service, the scene HUD component and the train panel, so those get the same treatment. A test should pin down three cases: an unmatched scene leaves the Unity default, "0" gives Unity, and any other value gives DebugUnity.